The camera collision helper fails when something on the Objects layer sits between the target and the camera. Instead of stopping in front of the obstacle, the camera ends up past it, on the far side of the wall. The camera should stay on the near side of the obstacle so geometry never blocks the view.

RaysToCamera casts shootRay from this object toward the camera. On an Objects hit it sets newVec to shootHit.point plus shootRay.direction times dist. Since the direction points toward the camera, this pushes the camera further along the ray, beyond the obstacle. That is exactly what the behaviour should prevent. The doc comment even describes it as "beyond the hit point". The fix is to step back along the ray by subtracting direction times dist. Ray normalises its direction, so the offset is still dist world units. I prefer this to offsetting along shootHit.normal because it keeps the camera on the line of sight to the object. The Floor branch and the fallback to range stay as they are.

The comment needs to say "short of" the hit point. The existing scene test, which places an Objects box at z -2.5, currently expects camera z -2.3. With the fix it should expect -1.7, which puts the camera on the object's side of the box rather than behind it. The same assertion should keep checking this placement. One case still needs a look: a hit closer to the origin than dist would put the camera behind the origin.